This cartography view still gets its captions, its export dialog's file name and filter, and the combo box template part names through the old `L.Caption` lookup. Other views have already moved to the project's shared string access. The view should resolve the same numeric string ids through that shared mechanism, so that no code path here depends on the old helper. Everything the user sees should stay exactly as it is today: labels, radio buttons, check boxes, buttons, the window title, the save dialog defaults and the combo box popup styling.

This view has two constructors. Each fills the same set of labels, radio buttons, check boxes, the status text, the window title and the Save and Close buttons by calling `L.Caption` with a numeric id. `Export_Click` uses the same helper to fill the `SaveFileDialog`'s `FileName` and `Filter`. The combo box styling code also uses it to get the names it passes to `template.FindName`: first the popup toggle button, then the border inside that button's template. So `L.Caption` is involved in both display text and functional lookups.

The need is consistency. Other views are being moved off their own ad hoc accessors. `CoordsConvert_View` goes from `CYLAVIO.Localization.Translate` to `StringTable.ReadInternedString` in the `Singletons` namespace, `DDZ_View` goes from an indexer to `LanguageManager.GetString`, and another view drops a redundant namespace qualifier. This file should join the numeric-id route that `CoordsConvert_View` takes. As long as `L.Caption` is still called here, the old helper can't be retired, and string resolution stays split across mechanisms.

I'm choosing `StringTable.ReadInternedString` over the keyed `LanguageManager.GetString` style because this file already works entirely in numeric ids. Moving to the numeric accessor keeps every id as it is, so the change is a one-for-one swap plus a `using Singletons;` directive. Switching to named keys would mean inventing or looking up a key for each id, including the ones used as template part names and the dialog filter. That is more churn and more room for a wrong mapping. It probably also doesn't fit how those ids are stored.

The part I need to be most careful with is the `FindName` calls. For ids 33186 and 33211, the resolved string is not shown to anyone. It is compared against names in the control template. If the new accessor returned different text, `FindName` would give null. The `as` casts would then produce a null `popupToggleButton` or `popupBorder`, and the code would throw a null reference when it reads `popupToggleButton.Template` or sets `popupBorder.BorderBrush`. That branch only runs when the combo box has more than 4 items, so a small list wouldn't show the problem. The save dialog `Filter` is similar. It has to keep its pipe-delimited pattern format, or the dialog raises an exception when the filter is assigned. I still need to check that the new table resolves these ids to the same strings the old helper did, and whether it applies any per-language behaviour the old helper didn't.

Beyond this file, the only compile requirement is the `Singletons` namespace import. Both constructors need identical updates, since they duplicate the same label and button blocks. The `CHECKBOXES` region that follows each block should get a look too, to confirm that it either has no `L.Caption` calls or gets the same treatment. Once every view has moved, the remaining references to `L` can be searched for to decide whether the helper can go. That decision is outside this file.

For tests, I want the view constructed through both constructors, with a check that each label, radio button, check box, button and the title matches what the old helper produced for the same id. A test of the combo box path should fill it with more than 4 items and apply the template. It should then assert that the toggle button and the border are found and that the border brush is set. Finally, a check on `Export_Click`'s dialog setup should confirm that the default file name and the filter string are unchanged.